The form tests reach into the private members of MainForm, ItemDetail, OptionDialog and the profile page by reflection, and each test class writes its own helpers to do it. The dialog tests have a local field lookup plus an inline GetMethod call. The main-window tests have a method-call helper tied to MainForm, and they also call typeof(MainForm).GetField inline. These are the same lookups written out several times. The form tests should share one way to read and set a form's private fields and to call its private handlers, so that a new form test does not copy the reflection code again.

Right now the dialog test class has its own private static Field(object, string). It returns the form's non-public instance field. DisableThenClose looks up and invokes the close handler with GetMethod plus BindingFlags.NonPublic | BindingFlags.Instance written inline. The main-window test class has a separate private Call(MainForm, string, params object[]) that goes through typeof(MainForm). Around it are inline typeof(MainForm).GetField calls for tab_move_from_index, tab_move_to_index and propChanged. So the same reflection lookup exists in about four forms across two files. Some versions are typed to MainForm and the rest take any object.

The class both test files already depend on is TestDir. It holds the shared backup helpers such as Folder and Prop. I plan to move both helpers there as public statics: Field(object form, string name) returning a FieldInfo, and Call(object form, string method, params object[] args). Each one resolves through form.GetType() and not a fixed type. That way the same helper serves MainForm, ItemDetail, OptionDialog and the page. I keep it object-typed and not generic because every caller already has the instance in hand and uses the FieldInfo for both GetValue and SetValue. Returning FieldInfo, and not a value, keeps the propChanged test working as it is. That test holds the FieldInfo, sets it to true, calls Init, then reads it back. I also update TestDir's summary to say it serves the form tests too.

One edge case is that GetType() gives the runtime type. A private field declared on a base class would not be found, because GetField with NonPublic does not walk up to base-class privates. Every field and handler named here appears to sit on the concrete form or page class itself, so this is probably fine, but it is worth a look if a test ever targets a derived form. Another edge case is that a misspelled name makes GetField/GetMethod return null, which surfaces as a NullReferenceException rather than a clear message. That is the same as today, so the behaviour does not change. Call with params and explicit (null, EventArgs.Empty) or (null, null) still builds a two-element array. Call(form, "Init") passes an empty array, as before.

Alongside this, System.Reflection has to be imported in the TestDir file. The dialog test file no longer needs its own using System.Reflection. The main-window test file still uses FieldInfo for the changed variable, so its import presumably has to stay. The local Field and Call definitions go away, and every call site switches to TestDir.Field and TestDir.Call.

No new test is needed because this is a refactor. What must hold is that the existing tests still pass unchanged in meaning. The dialog tests still close after being disabled and re-enabled, and keep their edits while clearing item/option. The page's buttons are disabled after Refresh. The dragged tab order is still saved. The timer tick still backs up the due profile. Init still clears propChanged.